In FlyDeko's movement code, the local that gathers forward and sideways input before the force is applied is called `vector`. The name says nothing about what it holds, which makes the update harder to read. It should get a name that says what it is, and flying must behave exactly as it does now.

Each update, FlyDeko first applies yaw, then multiplies pitch onto the local rotation about Vector3.left. Next it starts from Vector3.zero and adds transform.forward scaled by the "Vertical" axis and transform.right scaled by the "Horizontal" axis. It passes the sum times moveSpeed to rigidbody.AddForce. That local is called `vector`, which only repeats its type. I want to rename it `direction` because it holds the intended direction of travel built from input. It is not normalized, so with both axes held its length can exceed one. Nothing here changes that, and I shouldn't suggest otherwise.

The rename stays inside this one method. No field, input axis or force call changes, so the rigidbody should get the same force as before. No new test is needed. If a play-mode check already exists, it should still show the same force for the same axis inputs, and that is enough to confirm nothing changed.